The screen dump repeats lines. When the same drawn item appears several times in `Engine.Screen` but not one right after another, each copy gets printed. That clutters the dump and makes the screen harder to read. Each distinct line should be printed only once per dump.

`PrintScreen` walks `Engine.Screen` and formats each `DrawnItem`. The line holds its kind, its quoted text or image name, a "(dimmed)" marker for dark buttons, and its rect. Today the only check against repeats compares the formatted string with the one printed just before it. This drops back-to-back duplicates only. An item that is drawn again after something else in between, probably because the GUI redraws a label or button within the same frame, still gets printed twice.

I'll replace the single `last` string with a `HashSet<string>` of the lines already written in this dump, and print a line only when `Add` returns true. The set is local to the call, so every dump starts fresh, and the order of first appearance is kept. Two items that differ in kind, dimming or rect still format differently, so both are printed. A test should draw the same item twice with another item between, and check that it is printed once.